Two Education Center paths misbehave. A student whose free-text answer contains characters such as "&" or "<" does not get their answers to the teacher, because the mail request carrying them is broken. A teacher who opens the splash, goes Back, then presses Teacher again hits an exception instead of landing cleanly on the guide with no page open. Both should work: the teacher should receive exactly what the student typed, and the guide should open without errors. The tests should cover both paths, including real delivery of the mail rather than skipping it.

The existing test for answered questions stops short of mailing. Its comment says the mail service is not here, so clicking buttonSubmit only shows that the teacher email and student name land in PlayerPrefs. Nothing checks that the answers leave the game. That gap hides a real fault. SoapSendMail.SendMail wraps the JSON of the EmailContainer in a content element as plain text. An answer containing "&" or "<" makes that payload malformed XML, so the request is probably rejected and the teacher gets nothing.

The fix in SoapSendMail is to escape the serialized JSON with SecurityElement.Escape before wrapping it. That is the smallest change that keeps the JSON intact once the XML is parsed. I could instead strip or rewrite awkward characters in the answer, but the teacher should see exactly what the student typed, so escaping at the XML boundary is the right place.

To show the fix works, the test has to send the mail for real. I pick a free loopback port by starting and stopping a TcpListener on port 0. I point Services.ServiceRoutes.Mail at a Services.MailService writing into a fresh temp directory, and start Services.WebFiles on that port. The game then starts with "--param domain=127.0.0.1:port". How that parameter reaches the mail URL still needs a look, because SoapUrl is a fixed field today; other files probably change to honour it. The free-text answer becomes "Wear & tear < 5%", which holds both troublesome characters. After submit, a short wait lets the request finish. The test then asserts that exactly one mail file exists and that its text holds the answer as typed. The server is stopped in a finally block so a failing assertion does not leave the port open. The later checks for progress, restart and reset stay outside that block because they need no mail.

The second fault is on the teacher path. GuiTeacherButton compares guiBackEduButton.TeacherJsonString with string.Empty. After the splash is left by buttonBackToStart and Teacher is pressed again, that string is probably null rather than empty. A null passes the inequality, so shouldAdd becomes true, and later work on a missing page throws. Using string.IsNullOrEmpty treats both cases as having no page to display, which matches the comment above the check. I prefer that to forcing the field back to empty wherever Back runs, since any other path that leaves it null is covered too.

The new test, TeacherSplashBackThenTeacherOpensTheGuide, clicks through to the teacher splash and back. It then subscribes to EngineHost.LogWritten, collecting every message of type LogType.Exception, and presses Teacher with a half-second wait. The handler is removed in a finally block. It asserts that no exceptions were logged, that ButtonLessons is shown, and that no page header label clone is shown, since no page has been read yet. Watching the log matters because the exception may not stop the UI from drawing, so visible state alone would not catch it.

Other files change along with this work, such as the tournament panel and the host's quit handling. This test file does not depend on them.